Layer2 has accumulated small readability problems: values are assigned to a local and then returned on the next line, and `Start()` declares `responce` (misspelled) apart from its assignment, with badly indented comments in between. Tidy these so the code reads cleanly, with no change in behavior.

In this file the snapshot method sorts `retDi` by `Content.PublishDate`, oldest first, copies it to `ret`, and returns that. The local adds nothing, so I can return `retDi.ToArray()` directly. `Start()` first declares `IDataItemEnvelope<DataItem>[] responce`. The comment about local answers going through `Response` with our own contact is indented at the wrong level, and the assignment from `packet.Respond(layer2)` comes after it. I'll declare and assign in one statement, fix the spelling to `response`, and put the comment at the right indentation. The null check and the loop that calls `Response(env, layer2.myContact)` stay the same.

The same cleanup is going into other files. There, Respond drops the covariant array cast, and probably its declared return type already matches. It's a rename and an inline only. The sort order, the null check, and the own-contact path are untouched, so the existing tests should pass unchanged. The only check needed is that `Start()` still feeds every local envelope through `Response`.